The PLSQLALLV1Parser partial class is split across many source files, and several of them repeat the same class-level attributes (GeneratedCode "ANTLR" 3.4 and CLSCompliant(false)) and redeclare the same token-type constants. This duplication makes the parser fail to compile or makes it very brittle. I want each attribute and each token constant declared once for the class, so the parser builds cleanly and stays maintainable.

In this file the partial declaration of PLSQLALLV1Parser carries its own GeneratedCodeAttribute("ANTLR", "3.4") and CLSCompliant(false), plus constants like COLON = 20, REGULAR_ID = 117 and SQL92_RESERVED_PRIOR = 183. Other partial files of the same class do the same. C# merges attributes across partial declarations, so non-repeatable attributes such as CLSCompliant and GeneratedCode specified more than once give duplicate-attribute errors. A const declared in two parts of one class is a duplicate member definition. The values agree across files, but they are still duplicate definitions.

I'll strip the attributes and these constants from this partial. The class keeps a single authoritative declaration elsewhere, probably the main generated parser file, and that needs a check to confirm it actually defines every token used here: BINDVAR_QUESTION_MARK, INTRODUCER, LEFT_PAREN, RIGHT_PAREN, SQL92_RESERVED_AS/ALL/CURRENT/CURSOR/DELETE/EXISTS/FALSE/FETCH/TRUE, PLSQL_RESERVED_LOCK, NATIONAL_CHAR_STRING_LIT and DELIMITED_ID. Renaming or prefixing per file would just spread the copies around. The companion partial files get the same cleanup, including a stray DFA764 field declaration and a "using ANTLR" directive in one of them. The test is a clean build with no duplicate-member or duplicate-attribute errors. Parsing a statement that exercises opaqueType_store should behave as before.